On the delegate edit page, if the delegate or its associated users have not finished loading, or that load fails, picking a birth date or tapping update acts on missing data and can crash or send an empty request. The page should do nothing until its data is present.

Today entryDateBirth_DateSelected only checks that the sender is a DatePicker before writing the chosen date into _delegatoAcesso. btnUpdateDelegate_Clicked builds an update request from _delegatoAcesso and the associated users with no check that they have loaded. UpdateUI proceeds even when utentiAssociati is still null. If the associated-users request errors, its handler shows an alert, but UpdateUI still runs and reads the null list. These handlers can fire before loading completes or after a failure, so they dereference null. The fix is early guards: the date handler also requires _delegatoAcesso, the button returns unless both _delegatoAcesso and utentiAssociati are set, and UpdateUI returns when utentiAssociati is null.

I prefer silent returns over showing another error, since the failing request already alerted the user. Disabling the controls would also work, but it spreads state across the load callbacks. The same pattern is going into EditCFUtentePagante, whose detail error handler now alerts. Tests should confirm that selecting a date or tapping update before loading, or after a failed load, throws nothing and sends no request.